The subject-semester mapping gives the app a semester state as a colour: Red, Green, or White for anything else. The app now needs to know what that state means: closed (Z), in progress (W) or other (P). Only then can it label semesters correctly and stop guessing from colours.

Right now MapFrom on MsSubjectsSemesterDto turns dto.StateColor into SemesterStateType. MsColorType.Red becomes Red, Green becomes Green, and everything else, unset values included, becomes White. The app-side SemesterStateType now names states by meaning rather than by colour. Its members are Z for a closed semester, W for one in progress, and P for any other. So the ternary has to produce those instead. The order of the checks stays the same: Red, then Green, then the fallback. I keep the fallback catching everything, so an unknown or unset colour still maps to P and doesn't throw the way some other mappers do. The comment should say what each colour means, not just which colour falls through.

The same move is happening in the charge, schedule, priority and mLegitymacja mappers, so this one fits with them. Anything that still uses SemesterStateType.Red, Green or White probably needs a look. A test should check that Red gives Z, Green gives W, and some other colour and the default value both give P.